On the volt/current calibration form, none of the calibration buttons do anything when clicked. This covers the buttons that compute and write factors (Button5, Button39, Button38, Button37, Button35), the full-scale reset (Button33), the external CAN self-generation calibration (Button34) and Button44. Each has its handler code, but clicking gives no write and no error. Engineers cannot calibrate or reset the factors from this screen, so the form is useless for its main purpose. Clicking each button should run its existing logic, including the check that skips the click while a write is still queued.

Each handler in this file is a Private Sub with the standard sender/e signature, but none has a Handles clause. In VB.NET, a method with the right signature is not tied to an event just because of its name. The event still has to be hooked up, either with Handles on a WithEvents field or with AddHandler. Without that, Button5_Click, Button39_Click and the rest are never called. Their bodies look intact: each one returns at once when ComCmd.WriteJZData is greater than zero, and otherwise builds and queues its JZDataBuf write. So the logic is not the fault. Only the wiring is missing.

The same gap shows up in the other parts of this partial class, so I'll fix those too. The RadioButton3/4/5 CheckedChanged handlers, Button51, Button17, Button18, Timer1_Tick and the form's load method, Frm_Calibrate_MultiSet_Load, are all unwired. The load method matters most. Its comment says isLoad must be true before the first timer tick and that Linguister runs before the radio buttons are checked, and none of that happens while Load never fires. The method name no longer matches the class name, so it needs Handles MyBase.Load rather than anything based on its name.

I could wire everything with AddHandler calls in the constructor or in InitializeComponent. But the rest of the project uses Handles, as the new Frm_ID and DargLabel classes show, and Handles keeps the binding next to each method where a reader expects it. Handles only works if each control is declared WithEvents. The designer usually declares them that way, but I still need to check that Button5, Button33 to Button35, Button37 to Button39, Button44, Button51, Button17, Button18, RadioButton3 to RadioButton5 and Timer1 are all WithEvents fields. If one is not, this won't compile, which at least fails loudly.

There is one risk. If any of these handlers is already attached somewhere with AddHandler, adding Handles would make it fire twice. For the write buttons the WriteJZData guard would probably block the second run, but a doubled Timer1 tick or a doubled Load would cause real trouble. I'll search the project for AddHandler on these controls before finishing. The radio-button handlers already exit early when isLoad is true, so wiring them will not disturb the defaults applied during load.

I'll leave the method bodies exactly as they are. That includes Button33, which writes 10000 into the factors at offsets 12 to 15, and Button39 through Button35, which each write a single factor. The point of this change is to reconnect the handlers, not to change what they do.

A test should open the form with no write pending, click each button and check that WriteJZData becomes non-zero with the expected JZDataBuf contents. It should also click again while a write is pending and check that the buffer is left unchanged. Separately, it should check that Load runs once and the timer starts ticking, and that each radio button sets NumericUpDown26 to its value only when isLoad is false.